Saving an existing POS product from the admin edit page overwrites six fields (certificate, current stock quantity, discount, minimum stock quantity, open preset, maximum stock quantity) with 1 every time, even though the form never shows or edits them. Any values set elsewhere are silently lost on each edit. Those defaults should only apply when a new product is created. Separately, editing a product with no linked card application action should not be treated as if a card action already exists.

Right now the save routine builds productParams and always adds _PP_CERTIFICATE, _PP_CURRSTOCKQTY, _PP_DISCOUNT, _PP_MINSTOCKQTY, _PP_OPENPRESET and _PP_MAXSTOCKQTY with the fixed value 1. That makes sense for an insert, where the record needs starting values. On an update the same params probably go to the update call, so stock quantities and discount get reset on every save. The form already tells insert from edit through hidRowEditId. I'll add those six fields only when hidRowEditId.Value.DBToDecimal() is zero or less, which is the new-record case. Leaving them out of the params on update should leave the stored values alone. I still need to check that the update call really skips absent fields rather than nulling them.

The second issue is in the card action lookup. After ListApplicationByProductId the code only checks _Result.IsValid and then reads the existing PCA_CODE from the first row. A valid result with an empty table is the normal case for a product that never had a card action. That path should go down the insert branch, not try to read row 0. Adding a Rows.Count > 0 check on the returned DataTable keeps the "existing action" branch for real matches only. The cast is fine when the result is valid, assuming ReturnObject is always a DataTable in that case, which is worth a quick look.

Tests should cover three cases. First, editing a product with non-1 stock or discount values keeps them after save. Second, inserting a new product still stores 1 in all six fields. Third, editing a product with no card action rows neither fails nor treats it as an update.